The fight log bar's floating-text animation does not fully reset when it ends or is cut short. It leaves dead text objects in the list and stale entries waiting in the animation queue, so later log animations can replay leftovers or touch destroyed objects. It should clean up completely.

In FightBarLogItem there are two cleanup paths: the onComplete callback of the fade tween and the reset branch that runs before the ElasticOut move of logGO. The reset branch already destroys the tweens and calls goList.DestroyAndClear with a null-safe transform selector. The completion callback destroys the tweens but then calls DestroyAll with m.transform. That leaves the list filled with destroyed references, and it would throw if an entry were already null. Neither path empties aniQueue, so animation requests queued from a run that was cut short probably still play afterward against state that no longer exists.

I'll make the completion callback match the reset path: use DestroyAndClear with the same null guard, then clear aniQueue in both places. I'd rather do this than add null checks wherever the queue is consumed, because the real problem is leftover state. A test should end and interrupt an animation, then check that goList and aniQueue are empty and that starting the next animation raises no errors.